The NotificationReturn enum carries a set of alias names (ObjectKey, LocalClone, EventArgsOnly, RetrieveObject, OriginalObject, Update) that only map onto NotificationObject, Optimized and Actual. The extra names make the code harder to read, and they should go so callers use the real members throughout.

Today the convenience overloads RegisterTypeClientCallback and RegisterObjectKeyClientCallback, the ones without a return method, pass NotificationReturn.EventArgsOnly as the default. Because EventArgsOnly is declared as equal to NotificationObject, that default already means NotificationObject. The same holds for ObjectKey and LocalClone, which also equal NotificationObject. RetrieveObject equals Optimized, and OriginalObject and Update equal Actual. Once I drop these aliases from the enum, every use of them stops compiling. So in this file I swap EventArgsOnly for NotificationObject in both overloads. The values are identical, so the default that callers get does not change.

I could keep the aliases and mark them obsolete. But duplicate enum names hide the fact that a switch like "case LocalClone" really tests NotificationObject, and the goal is one name per value. The other uses also need converting: the dispatch switches, the registration comparisons against OriginalObject, the server's default return type, and the client components and comments that pass ObjectKey. Some callers in files I have not touched may still use the aliases. The build will surface those, and each one gets the member with the same value.

A test should confirm that a registration made through the short overloads still delivers package.Sender.NotificationObject to the handler. It should also confirm that a registration asking for Actual still forces re-registration over an existing NotificationObject one.